When I hit another player, the server relays that hit back to everyone. The relayed message carries the hp the server holds for the victim. That hp can already include damage from other players. My client should end up showing exactly that hp for the remote victim. It should not show its own estimate of the victim's old hp minus my damage. Otherwise my view of a player who is being hit by several people at once drifts from the server's. I want the server's value to win for hits I made, and I want a network-level test that proves it.

A relayed PlayerHitPlayer message identifies the hitter and the victim by NetworkID and carries both `damage` and `hp`. For a hit whose hitter is the local player, the client probably either skips the relayed copy because it already applied the damage locally, or re-derives hp from `damage`. Either way the victim's hp stays at the client's own estimate. If others also hit the victim, that estimate is wrong. The handler needs to take `hp` from the message as authoritative for the remote victim, whoever the hitter is. It should not subtract `damage` on top of a local prediction. `damage` can still drive effects, but the resulting hp must come from the server.

I want a test that goes through the real receive path, not the handler alone. It sets up a world: Engine reset, a throwaway persistentDataPath, a config object with CreatureParameter and FightConfig, then GameApp and GameWorld init, first load and the local player. It uses channel 7 and user 7 for me and adds a RemotePlayer with user ID 9 at 100 of 100 hp. It frames a hit with damage 30 and hp 45 as response id, body length, then body, and writes the frame from a loopback server. It polls ProcessReceivedPackets for up to 200 short sleeps until the hp moves off 100, and asserts 45. The expected value must differ from 100 − 30 = 70, so a client that only subtracts damage fails the test.

Touching a remote player this way can reach its transform interpolation before any position sample has arrived. At that point mTransform may still be null. So NetworkTransformInterpolation should keep the unit it was built for and fall back to that unit's transform. Before the first sample, the unit then stays at its spawn point instead of keeping a default SyncPosition.